Building the record actions for an object's allowed operations crashes when Get is among them: Get has no matching record action, so the build throws instead of producing a request. Objects that allow reading should build cleanly, and other allowed operations should still map by name.

Right now the builder walks every allowed operation type from GetAllowedOperations. It skips only KSObjectOperationType.None and turns each other one into a KSSDKObjectRecordAction with a case-insensitive Enum.Parse on its name. Get seems to have no record action of the same name, so Enum.Parse throws whenever Get is allowed. Reading is covered a different way: records that do not track intermediate updates are always read, whatever operations are allowed. So the fix is to exclude Get from the mapping instead of None, and to update the comment above the loop to say so.

Wrapping the parse in a try or using TryParse would hide real mismatches, and the comment says a name with no matching action makes Enum.Parse throw. After this, None is no longer excluded, so I still need to check whether None can come back from GetAllowedOperations and whether a None record action exists. A test should cover an operation set that includes Get and check that no exception is thrown and no action is added for Get. It should also check that the other operations still map by name.